The computer-listing helper in the GUI client is harder to read than it should be. The search filter is built from pieces for no reason, a variable is called a path when it holds a name, and the sorted list goes through an array first. This is part of a general readability cleanup. Behaviour has to stay exactly the same.

Right now the method builds the LDAP filter by joining a literal "computer" into "(objectCategory=...)". It reads each entry's Name into entryPath and strips the first three characters ("CN=") to get the bare computer name. At the end it copies the list to an array, calls Array.Sort, clears the list and adds the items back. None of this is wrong, but the concatenation hides a constant, entryPath misnames the value, and the round trip through an array is clumsy. It is also the only reason the file imports System.

I'll inline the filter as one literal, rename the variable to computerName, and sort the list in place with List<T>.Sort. That uses the same default comparer for strings, so the order should not change. Once Array goes, the System import can go too. Other classes are getting similar renames, but nothing outside this file needs touching. A test should confirm that the names come back without the "CN=" prefix and in the same order as before.